Going back from a scene (the exit request) returns to the previous scene, but that scene comes back without the data it was first opened with, so it can show up empty or wrong. Exiting should restore the previous scene together with its original data. The one exception is AREA, whose data is a one-off battle result: returning to AREA should not replay it. Also, when the static model refresh fails, the fatal error pop-up should show the app's generic initialisation problem text, not the separate fatal-error wording with its hardcoded English fallback.

Right now OnExitSceneRequest works out the scene to return to: SceneManager.lastScene, or AREA if that is UNDEFINED. It then dispatches a fresh LOAD_SCENE_REQUEST whose dictionary holds only the "scene" key. OnLoadSceneRequest builds the scene data with App.GetSceneData(scene, data). Every other key that GetSceneData reads is missing from that dictionary, so GetValue probably returns null for each one. The previous scene gets rebuilt from nothing. That is the cause of the bug: the app never keeps the data a scene was loaded with, so there is nothing to rebuild it from.

The fix is to remember it. I'll keep two fields, currentSceneData and lastSceneData. The right moment to shift them is OnSceneLoadingPanelClose, the point where the pending scene actually starts loading. Requests made before that don't count, and a load request that gets replaced before the panel closes shouldn't move anything either. At that point, if SceneManager.currenScene isn't UNDEFINED, the outgoing scene's data moves into lastSceneData. Then pendingSceneData becomes currentSceneData. On the very first load there's no current scene, so lastSceneData stays null. This matches how lastScene itself falls back to AREA.

Exit can no longer go through the event. A dispatched dictionary would be run back through GetSceneData and the stored object would be lost. So I'll pull the body of OnLoadSceneRequest out into a private LoadScene(scene, sceneData) and have both handlers call it. OnLoadSceneRequest still passes GetSceneData's result. OnExitSceneRequest passes lastSceneData directly, or null when the target is AREA. AREA's data is a battle result meant to be shown once, so replaying it on the way back would show the result again. I'd rather give AREA nothing than try to strip out parts of the result.

One edge case: exiting twice in a row swaps scenes back and forth. After an exit, lastSceneData holds the data of the scene just left, which is what a second exit should restore. The AREA rule still clears AREA's data whenever it is the target, and that seems correct too. Separately, OnFatalError drops the "fatal_error" lookup and its hardcoded English fallback and uses "app_init_error", since this path is really the static model refresh failing. Without the fallback, I still need to check that "app_init_error" exists in every localisation, or the pop-up could end up blank. The other files' changes to ShowPromptPopUp, ShowLoadingPanel and the optional callback on CallBattleMissionLeaveService are separate call-site adjustments. None of them touch this logic.

A test should cover four things. Load scene A with data, then scene B, then exit: A should receive the exact same data object. Exiting to AREA should give it null data even if AREA was loaded with a battle result. On the first scene load, lastSceneData should stay null, and an exit with no previous scene should reach AREA with null data. When the refresh fails, the fatal error pop-up should show the "app_init_error" text.